The OKR detail report returns each objective row together with its goal rows, but within one objective the rows come back in no fixed order. The objective line can land after its goals, so the report cannot be read top-down. Each objective should always come before its goals, and callers should be able to tell the two kinds of row apart.

GET_OKR_DETAIL_REPORT is a union of objective rows and goal rows wrapped in an outer select, ordered only by ia.OWNERID and ia.OBJECTIVEID. An objective and its goals share the same ObjectiveId, so nothing decides their order within that group and the database may return them in any order. The fix is a literal discriminator column: 1 as Type in the objective branch and 2 as Type in the goal branch, placed in the same column position in both so the union lines up. Then ia.type becomes the last sort key. Sorting by name or id would not reliably put the objective first, and a literal type also lets callers tell the rows apart.

The other copy of this query, which builds the statement with the :replace… placeholders, needs the same edits so both stay in step. The row model probably needs a Type property to receive the column. The doc comment should describe the new ordering. The test should check the rows in the order they are returned, with no sorting, expecting (1, "Grow sales") then (2, "Close ten deals").